The controllers in the Facile Web API service no longer build against the shared enums. The members of DbMessage and ExceptionsType have been renamed to uppercase, descriptive names. The cost-centre controller still uses the old lowercase DbMessage names: d_insert_sync for bulk sync, d_insert, d_update and d_delete. It also applies CORS with the long EnableCorsAttribute form, which differs from how the other controllers are being written. The cost-centre controller needs to compile and behave exactly as before, using the current names, so the solution builds again and the controllers stay consistent with each other.

CenCostoController routes every write through DbUtils.SqlWrite with CenCostoDb.Write and a DbMessage value that selects the operation. The bulk sync loop passes d_insert_sync, the single insert passes d_insert, both update actions pass d_update, and the delete action passes d_delete. Those enum members are being renamed to DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE. The old names would stop resolving, so this file breaks the build. No logic needs to change. The job is to map each call site to its counterpart: the sync path to DB_BULK_INS, the plain insert to DB_INSERT, both updates to DB_UPDATE, and the delete to DB_DELETE.

I could add obsolete aliases to the enum to keep the old spellings compiling. That would leave two names for the same value and hide the inconsistency rather than remove it. The other controllers are being updated directly, so I do the same here. The CORS attribute also becomes [EnableCors("*", "*", "*")]. C# resolves the short name to the same attribute class, so the wildcard origins, headers and methods are unchanged.

The one real risk is mismapping. The sync path must become DB_BULK_INS and not DB_INSERT, or the bulk behaviour may quietly change, because a wrong enum member still compiles. The sync call uses the overload that takes ref cm, and that argument stays as it is. Other files in this rename also switch ExceptionsType members to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Any ExceptionsType uses in this controller's catch blocks probably need the same treatment and still need a look. A test should pin down that the sync, insert, update and delete endpoints each reach SqlWrite with the right DbMessage value, and that the CORS headers still appear on responses.